The one-tile house construction test is fragile because of the order in which it places things. It builds the four walls, then the door, then tries to place the floor last. By then the walls are up, so the mouse ray for the floor has to be aimed at an odd spot near a corner just to avoid hitting a tile above the walls. The door is also aimed at "the top of the south wall", which is ambiguous. The test should place each piece by pointing where a player naturally would. The site it picks must also be one where the mouse reliably selects the house tile itself.

Right now the house test places Wooden Wall along the four sides using Drag between the corners, then the door, then Wooden Floor. For the floor it points at (t.x + 0.3, t.y, t.z + 0.3) and relies on a comment saying the ray meets no tile above the walls first. The cause is that a floor may overhang onto walls a level up. Once the walls stand, a click at the tile centre can resolve to the tile above instead of t. The off-centre aim depends on camera angle and terrain, so it is a workaround, not a fix. The door is aimed at t.y + 1 on the south edge, which is the very top of the wall, right at the boundary with whatever could be stacked on it.

The cleaner fix is to reorder. I'll place the floor first, while nothing stands around t. Then I can point at the plain centre (t.x + 0.5, t.y, t.z + 0.5), wait two frames and click. The walls and roof keep their existing steps. For the door I'll aim at t.y + 0.6 on the south edge. That is inside the wall's height but below where a piece stacked on it would sit, so the selection lands on the wall itself.

Pointing at the centre only works if the site lets the mouse select t there. HouseSite already checks that the mouse can reach the four corners. So I'll add a small static helper, PointsAtTile. It calls PointAt, then asks SelectionManager.SelectGroundTile for the tile under Input.mousePosition and returns true only if that succeeds and the tile equals the expected one. HouseSite then requires it for the centre before checking the corners. Its order inside the condition doesn't matter for correctness, because PointAt is called again before each corner check. If an occluding hill or prop hides the centre, the site is skipped rather than making the test fail later. One oddity: the helper would sit between HouseSite's doc comment and the method, so the comment would attach to the wrong member. I should move it, though it doesn't affect behaviour.

The test should pin down that the floor, walls, door and roof all end up on t and its edges. A reordering that leaves the door misplaced or the floor on the wrong level should fail.